In the Accountants Dataset Manager model, several company-management methods copy `companyPath` into a local variable (`path` or `url`) that only re-labels the parameter. This adds noise and makes it harder to see which value is passed to `ConnectCompany`, `NotifyDeleteCompany`, `new Uri` and `IsDataServiceRunning`. These methods should use the parameter directly. Behaviour must not change.

In the three methods here, `companyPath` is assigned to a local right away: `path` in the two methods that connect and then notify the client of a change or a deletion, and `url` in the method that checks whether the data service is running. The local is never reassigned. It is only passed on to `ConnectCompany`, `m_client.NotifyDeleteCompany`, the `Uri` constructor and `m_client.IsDataServiceRunning`. So the alias carries no meaning of its own. Worse, the name `url` suggests a conversion that never happens, and the comment above the `Uri` constructor already refers to `companyPath`. I drop the locals and pass `companyPath` straight through. Renaming the parameter instead would spread the change to callers for no gain.

Strings are immutable and the locals are never written to, so each call gets the same value as before. Error handling is untouched: a non-absolute path still makes `new Uri` throw inside the existing try block. The `appName` locals look similar, but they hold a literal rather than an alias, so I leave them alone. No other file needs changing. Existing tests that cover connect, delete and running-check with valid and invalid paths should pass unchanged, and that is the thing to confirm.